The CDR viewer misbehaves after errors and across file switches. Opening a second file can leave the previous file's preview, caption, version, program and author on screen, and the "LastAuthor" value can be appended to the old author text. If reading a file throws partway through, the file stays open. When the header reader gets too few bytes, it shows an error and then decodes stale buffer contents anyway. The registry keys used when adding the Explorer menu entry are never released. Clicking the link image throws because nothing sets its target. Each of these should be handled cleanly.

The load routine sets iPreview to -1 before reading, but it leaves the labels and the preview image alone. Any field the new file does not supply therefore keeps the previous file's value. The worst case is AuthorText, because the "LastAuthor" branch uses += and the comment already admits that without an earlier Author the text lands on whatever was left. I reset PreviewImage.Source, PreviewCaption, VersionText, ProgramText and AuthorText at the same point as iPreview. The append then falls back to an empty label, and I update that comment to say so.

The reader is opened with OpenFile and closed with CloseFile on the early header-failure return and at the end of the normal path. An exception in between jumps to the catch and skips both, so the file stays open. Wrapping the result of OpenFile in a using closes it on every exit, and I keep the existing CloseFile calls. Whether disposing after CloseFile is harmless depends on what OpenFile returns, and that still needs a look. Alongside this, the CdrReader read helpers show their error box when fewer than 8 or 4 bytes come back, but then go on to decode the buffer. They should set the outputs to 0 and return, so a short read gives a defined value.

In the shell-registration handler, both RegistryKey objects from CreateSubKey are never disposed, and the extApp variable is reused for the second key. I read appGroup inside a using on the first key and write the command value inside a using on the second, declaring appGroup outside so it outlives the first block. The existing null checks stay before each block. A missing default value still throws into the catch that shows the administrator hint.

LinkImage_MouseLeftButtonUp passes sFileType straight to Process.Start. Nothing assigns it, so an empty name throws. A length check that simply returns is the least intrusive fix. Tests should load a file with an author, then one without, and confirm the labels are blank. A truncated file should leave no open handle. Clicking the link should do nothing.